The control's event interface in vidgrab_NET is missing several events that the control itself raises. A .NET client cannot handle a completed frame capture, log messages, mouse button presses and releases in the video window, player state changes, an authentication request when opening a protected source, or raw audio and video samples. Those notifications go nowhere today. We want every one of them declared with the right dispatch ID and argument types so that client code can subscribe. Authentication in particular needs the handler to pass a user name and password back to the control.

The event dispinterface declares its methods in rising DispId order, each marked PreserveSig with runtime-implemented code. It runs past OnDVDiscontinuity to OnEnumerateWindows at 0xe1 and on through OnRecordingCompleted at 0xfb and beyond, but the sequence has holes. Nothing sits at 0xe2, at 0xea between OnLastCommandCompleted (0xe8) and OnMotionDetected (0xeb), at 0xed or 0xef on either side of OnMouseMove (0xee), or at 0xf7 through 0xfa between OnPreviewStarted (0xf6) and OnRecordingCompleted (0xfb). Those gaps are the events the control fires that have no .NET counterpart. When the control invokes one of those IDs, there is no member for the call to reach, so clients never see it.

The fix is to fill each gap with a declaration whose DispId and parameter list match what the control sends. I'm putting each one in its numeric slot. Dispatch is by ID, so position probably doesn't matter for correctness, but keeping the order makes the next gap obvious.

Where the control passes enumerated values, I want the declarations typed with the enums rather than bare int. That means TxFrameCaptureDest for the detected destination, TxLogType, TxMouseButton, TxPlayerState for the old and new states, TxAuthenticationType, and TxFormatType for the raw sample format. Using int would compile and marshal identically, since these are 32-bit values. Typed parameters, though, match how the interface already uses ints only for plain numeric and handle values. They also give subscribers something meaningful. The enum types are being defined alongside this change. They currently have no members, so their values still need filling in before the typing is useful beyond the signatures.

Several signatures need care. OnAuthenticationNeeded is the one event that returns data: User and Pwd must be ref strings marshalled as BStr with In and Out, following the pattern OnKeyPress uses for its ref short. Without that, credentials supplied by the handler would never reach the control. The raw sample events pass memory handles as int, like FrameBitmapHandle in OnMotionDetected, so I keep the same width. Whether that holds up in a 64-bit process still needs a look, but I won't diverge from the existing convention here. Success in OnFrameCaptureCompleted is a plain bool, matching OnRecordingCompleted. OnMouseDown and OnMouseUp take both an int MouseButton and a TxMouseButton ButtonType; why both exist is unclear, but I'll mirror the control's argument list exactly rather than guess. FrameNumber stays uint, as in the neighbouring events.

Declaring the interface methods is only half the work. Whatever class implements this sink and forwards calls to .NET events probably needs matching methods. The delegate declarations in the companion file and the public event members on the wrapper need entries for the eight new events too. I still need to check each of those places so a fired event actually reaches subscribers and doesn't hit an unimplemented member.

A test should raise each of the eight IDs and confirm the matching handler runs with correct argument values, especially the enum-typed ones and the double timestamps. For authentication, it should set User and Pwd in the handler and verify the control receives them. It should also confirm that existing neighbours such as OnMouseMove, OnPreviewStarted and OnRecordingCompleted still fire as before.